The match scores in scrScore are statics, so a score left by one Play carries into the next Play in the same test process. Each test has to zero them by hand. A new Play should start from zero scores, as a fresh program would.

Today Arena.Enter sets scrScore.Player1Score and Player2Score to 0 before it constructs the Play, and the comment explains why: the statics outlive a Play. The same reset is copied into the results test in MenuJobsTests and into the online test in OnlineTests. In OnlineTests it runs after the Play is constructed, so the order is not even the same everywhere. Any test that forgets the line can inherit whatever an earlier test left, and whether it passes then depends on test order.

I want the starting state to belong to the harness, so each new Play behaves like a fresh program, probably by clearing the scores when a Play is set up. Once that holds, the reset in Arena.Enter and its comment are redundant, and so are the copies in the other two tests. It is worth checking whether other statics also outlive a Play, since the same problem would show up there. A test should pin down that a Play started after one that ended with nonzero scores reports 0 for both players.